A sort entry that has no variable yet, such as one read in before its variable is resolved, cannot be put into a sort collection. Adding, replacing or removing such an entry fails instead of working. The collection should accept these entries, list them and let them be removed like any other. That way, partially loaded sort settings survive until their variables are known.

The collection keeps two views of its entries: the list itself, and `_infoPerVariable`, a dictionary keyed by each entry's `Variable`. The code that fills it from `SortInfo`, `InsertItem`, `RemoveItem` and `SetItem` all index or remove by `Variable` with no check. When `Variable` is null, the dictionary rejects the null key and throws, so an unresolved entry can never be listed. I could make the lookup accept null with a special slot, but a null variable is not something anyone looks entries up by. I would rather leave such entries out of the lookup, keep them in the list only, and let them join the lookup once their variable is set. The comment will say they wait for Resolve. How entries get keyed after resolving probably needs a look in that code.

Each place that touches the dictionary gets the same guard. In `SetItem`, the old entry and the new one are checked separately, since either may lack a variable. Removal also has to skip the dictionary when the entry has no variable. A test should add a bare `new SortInfo()` to a `SortInfoCollection`, remove it with `RemoveAt(0)`, and assert that the collection is empty.